Character-type checks across the client refer to the player kind under several different names (CT_Normal here, CT_PLAYER and PLAYER elsewhere), and other kinds are just as mixed (CT_PET, Monster). Because of this the code does not agree on what "a player" is. Counting other living players, pet changes, the per-player loops and the remapping of the local player's self-fake entry should all recognise the same player type that AI skills, team listeners and pet summoning use. Without one shared meaning, player-only logic is at risk of missing players or picking the wrong characters.

In this scene-level code, every player-only path checks the type against CharacterType.CT_Normal. Several paths do this. One counts characters that are not the local FTPlayerLocal instance and are not in BodyState.BS_Die. One iteration skips null, non-matching or dead characters. The GM_PetChange handler casts to Player and starts changePet. Four similar loops each skip characters of any other type, and another early return does the same. The entry handler also rewrites a CT_SelfFakePlayer entry whose id equals the local battleId to the player type before it builds the CharacterKey.

The rest of the client is moving to one naming for this enum: CT_Player in AiSkill and Team_Listen, CT_Pet in Player's pet summoning, CT_Monster in TopBattle. If this file keeps CT_Normal, it either refers to a member that no longer fits that scheme or to something that is not the player kind. Either way the cast to Player in the pet handler depends on the check really meaning "player", so the check has to use the same member as everything else. I am replacing CT_Normal with CT_Player throughout instead of adding an alias. An alias would keep two names for one value, and that mixing is exactly what causes the trouble.

The CT_SelfFakePlayer remap needs care. The key built from entryInfo has to match the key the local player is already stored under, so the value written there must be the same one used when the local player is registered. That registration probably uses CT_Player too, but I still need to check it. Other files are also moving to RMT_MoveBegin, BodyState.BS_Normal and CharacterCommand.CC_None. Any file not yet converted, plus the enum definition itself, should be searched so that no old name is left behind.

A test should pin down the following. The count of other living players skips the local player, dead players and non-player characters. A pet change for a monster or pet key does nothing, while one for a player reaches changePet. A self-fake entry carrying the local battleId resolves to the same CharacterKey as the local player, and a self-fake entry with another id keeps its type.